The using block of RationProcessingAddMaterialsViewModel has drifted out of step with what the file actually uses. It imports many framework and Bestmix namespaces that nothing in the class refers to. That adds noise, creates needless coupling to unrelated areas, and can trigger unused-import warnings. The file should import only what it needs, including any namespace that is really required but currently missing, and it should still compile cleanly. This is part of a wider clean-up of imports across the batch-processing and formula view models.

The header of this view model brings in a long list of namespaces. Several look unrelated to a class that derives from RationProcessingChangeCompositionViewModel: comparable extensions, frontend constants and events, specialized I18n translations, navigation services, component and grid base view models, the common grids, reflection utilities, Bestmix grid components, and an odd ViewModels.ViewModels.Wizard namespace. As far as I can tell, nothing in the class body resolves a type through them. They look like leftovers from code that was moved or copied in, so I plan to drop them.

I do need to keep the imports the class really depends on: the framework enums, events, exceptions, grid, wizard, base view models and user settings, the Bestmix domain and DTO namespaces, the ration helper and change-composition wizard namespaces, Caliburn.Micro, and the System ones. Norrorel.Framework.Core also has to be imported. The class probably uses a type from it that previously resolved some other way, and several of the sibling files in this clean-up import it too. I'm choosing to trim imports by hand instead of relying on global usings, because the neighbouring files keep explicit per-file imports.

The main risk is an extension method. An import can look unused and still carry one, and dropping it breaks the build in a place that is hard to spot, for example code that relies on IsNotNullOrEmpty-style helpers. So the real check is that the project compiles and no call site starts binding to a different overload. Behaviour should not change at all, so the existing tests for the ration add-materials wizard page should pass untouched.